The local variable names in the MCS plugin's activation helper code are hard to read and sometimes misleading. There are misspellings such as objSerchervar, snake_case names such as my_key_channel and query_result, cryptic ones such as par, quer and que_coll, and consentIDFromBrokerAgentInfo for what is actually a confirmation ID. Anyone reviewing the activation paths has to decode these names first. I want the locals renamed to clear, conventional C# camelCase names that say what they hold. Behaviour, public signatures, queries and log text must stay exactly the same.

The helpers in this class all do similar work. They build a WMI query, wrap it in a ManagementObjectSearcher, enumerate the result inside a using block, and read one or two properties. They also serialize or deserialize a string dictionary to a file under the persistent data location. The logic is fine. The names are not. They mix styles: snake_case (my_key_channel, query_result, product_id, que_coll) and a PascalCase local (ManagementScopeChk). Some are misspelled (objSerchervar) or meaningless (par, quer, feature for a licensing product, id for a whole ManagementObject). The worst is consentIDFromBrokerAgentInfo, which is used both inside GetConfirmationIDFromBrokerAgentInfo and at its call site. A reader may think it holds some kind of consent record, when the method name says it carries the confirmation ID that ActivateWindowsWithConfirmationId consumes.

I'll rename purely by meaning. Every searcher becomes searcher, and every result set becomes collection, except where queryCollection is already clear. The object pulled from SoftwareLicensingProduct becomes product. The channel string becomes keyChannel, and the provisioning value becomes provisioningType. The scope for the DesktopInformation namespace becomes desktopInfoScope. The serialized text becomes json, and the dictionary becomes confirmationIDFromBrokerAgentInfo in both places it appears, so it matches the method that produces it.

The repeated "new searcher, Get, using, FirstOrDefault" pattern invites pulling out a shared helper. I'm choosing not to do that here. A helper would change control flow and disposal structure in code that talks to the licensing service, and that is harder to review than a rename. Keeping this change to identifiers alone means a reviewer can confirm that no expression, query string, comparison or trace message moved. Restructuring can come later as its own change if it's still wanted.

The main risk with renames is collisions and shadowing. Several methods will now each have a local called searcher or collection. That is fine because each lives in its own method scope, but I still need to check each method body for an existing local or parameter with the same name. In the installation-ID method, par becomes query, so I must confirm nothing else there is already called query. In the loop over collectionIDSearch, the iteration variable becomes product, and I need to make sure no enclosing variable in that method already uses product. The caller's confirmationIDFromBrokerAgentInfo sits in a different method from the static getter, so the two don't interact. I'll also leave the surrounding comments as they are, since they describe the behaviour and not the old names. One exception: any comment that mentions a renamed local by name should be updated.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable or a foreach variable. No field, property, parameter or method signature is touched, so callers, serialization formats and the file name written via makFileName stay the same. The JSON keys come from the dictionary contents, not from variable names, so a file written before this change still deserializes after it.

For verification, the build itself catches most mistakes: a missed rename becomes an unresolved identifier. Beyond that, existing tests around these helpers should pass unchanged. If I add anything, it should pin the file round trip: a dictionary written with the save helper and read back with GetConfirmationIDFromBrokerAgentInfo should come back equal, and a missing file should still produce null. The WMI-backed methods depend on the machine, so there I rely on compilation and review of the identical query strings.